Poker hand ranking gets several comparisons wrong. An Ace-high hand can lose to a King-high hand, and "aces up" can lose to "kings up", because Aces do not reliably sort as the highest card. When two hands share their top pair, the second pair is ignored. Flushes are decided by their lowest card. Kickers for one pair and three of a kind are picked by position, so they can include the matched cards. A run with a pair inside it is not seen as a straight. Royal flush detection depends on the order the cards arrive in. All of these should follow normal poker rules, so that players are not shown the wrong winner.

Most of these bugs come from the two sort helpers in PokerHandRank. SortByRankAndSuit and SortByRank only handle an Ace when it is x and the other card is not. When the Ace is y, the comparison falls through to the plain rank comparison. The straight code maps Ace to 14 by hand, which suggests Ace's own Rank value is probably low. So the comparator is not symmetric, and List.Sort can put the Ace anywhere. The doc comment on SortByRankAndSuit even says the Ace goes after non-Aces, which contradicts "high to low". I will add the mirror branch to both helpers so an Ace always sorts as the highest card there, and fix the comment. Once this works, "AC 9S 5D 3C JH" should beat "2D 9C 5H KC JS", and aces up should beat kings up.

One pair and three of a kind build the remainder from index 2 or 3 onward. That only matches the non-matched cards when the match sits at the front of the sorted list. With "KC 7D 7S 7H 2C" the King sorts ahead of the sevens, so the remainder picks up a seven and drops the King. I could try to guarantee that matches sort to the front, but that would mean a second sort key. It is simpler to collect every card not contained in the match, keeping sorted order. That gives "KC 2C" whatever the order.

In the two-pairs CompareHand, when the first pairs have equal rank the code looks at index 3. It only returns early when those second-pair ranks also agree, deciding on the kicker. If the second pairs differ, it falls through to m1.CompareTo(m2). That compares two cards of the same rank, so the result comes down to suit alone. The fix is to set m1 and m2 to m3 and m4 before falling through, so the second pair decides. "9C 9D 5C 5D KC" over "9S 9H 4S 4H QC" pins this down.

The flush comparison reads index Count - 1, which is the lowest card, so a K-high flush can lose to a Q-high one. I will walk from index 0 while the ranks are equal, stopping at the last index so the result stays in bounds. Then I compare the first card that differs, falling back to the last card. Like before, this indexes the other hand using this.match.Count, so both flush matches need to be the same length. That probably holds, but it is worth a look.

In the straight loop, a card whose rank equals the previous one (second - 1 == cvalue) currently fails the run. I will remove that card from cards and continue with i decremented, so "4C 5S 5D 6D 7C 8S" ranks as a straight. This changes the list that was passed in, so I need to check that no caller depends on its contents afterwards. Royal flush currently tests cards[4] of the input list. It should instead test straight.match[4], the end of the detected run, so that input order does not matter.

Tests should pin down: ace high beating king high, aces up beating kings up, the second pair deciding between equal top pairs, a flush decided by its highest card and then by its next card, the three-of-a-kind remainder, and a straight with a pair inside the run. The existing cases, such as a pair at the end of a run, must still pass.